The star calculation in the Coins class stores half the level's customer count in a variable named threeStar, which suggests a three-star threshold it is not. The bar fill code has an unused orderCoins local and a misspelled caoinsPerCustomer. These names mislead anyone tuning star or bar behaviour. Clean them up so the code reads plainly, with star and bar results left exactly as they are.

In the star calculation, threeStar holds levelTotalCustomers divided by two, truncated to int. Both comparisons use it: customerCounter at or below it lights the first star image, and above it lights the second. Nothing in its value relates to three stars, so I'll rename it to halfOfCustomers, since that is what it is. I won't touch the comparisons, the sprite assignments or numberOfStarsAchieved. The comment above still describes the existing behaviour, so I'll leave that too. In barFillCalculation, orderCoins is assigned and never read, so I'll drop it and fix the caoins typo. The fill amount stays coins / 10f divided by levelTotalCustomers, added to percentageOfBar. This still depends on setTotalCustomers having run first.

The CoinsFF class has the same pattern: a misleading totalCustomers name for the half count and an unused local. I'll use the same halfOfCustomers name there so both classes read alike. Behaviour must not change. A check would pin star counts just below and above half the customers, and a known fill increment, such as 20 coins over 10 customers giving 0.2.